Checking whether a cutscene exists by looking for its scene in the build is being dropped from the scenario code. The tests in this file still exercise that check, which ties them to code that is going away. They should keep covering boot and save behaviour only.

Today this test class has a case, CutsceneExistsOnlyWhenItsSceneIsInTheBuild, that calls Game.Boot() and then asks ScenarioEvent.IsExistScenario about four pairs. It expects (1, "Scenario") and (1, "Ending") to exist, and (2, "Scenario") and (1, "Scenario1") not to. It is the only reason the file imports UnityGame.App.Scenario. With the existence check being taken out of ScenarioEvent, this test would no longer compile, and rewriting it against some replacement would only pin behaviour that nobody relies on any more. So I delete the whole case and the now-unused using. I do not port it. The other test, which checks ScenarioFlag.TextId, the huaweiPayChecks reqId and Config.IsReview, stays as it is.

Elsewhere, any caller of IsExistScenario still needs a look, so that nothing depends on the removed lookup. Probably the scenario playback path branches on it today. No new test is needed here. The remaining test just has to keep passing after the scenario code changes.